The template reader in CALRELIO.Assist holds the template it is building in a local variable named `ovo`. The name says nothing about what the variable is, which makes the include-expansion and footer-append logic harder to read than it needs to be. The same kind of cleanup is happening in other files, where vague names such as `types`, `flag` and `UpLoadImage1` are being replaced. I want this method's variable to get a meaningful name too, with exactly the same output: same include handling, same footer, same empty-string result.

`GetTemplateReader` loads the named template through `GetTemplateReaderHelper` into `ovo`. If the text contains `{includehand}`, `{includefoot}` or `{includeyingxiao}`, it replaces that tag with the contents of hand.html, foot.html or yingxiao.html. This happens once and does not recurse. The method then appends the fixed SiteBuilder footer div at the end, unless the string is empty, in which case it returns "" unchanged. The only problem is the name `ovo`, which gives no hint that it holds the template text. I am renaming it to `TemplateStr`. That matches the PascalCase style the method's parameter `TemplateName` already uses.

This is purely a rename. I am deliberately leaving several things alone: the `IndexOf != -1` guards, the `Insert(Length, ...)` used to append instead of plain concatenation, and the empty-string check. Changing any of them would mix behaviour questions into a naming cleanup. The comments about non-recursive includes and the footer being added exactly once still describe the code correctly after the rename, so they stay as they are. Every use of the variable in the method has to change together, including all four uses in the final ternary. A missed one would not compile, so the compiler will catch any slip. The variable is local, so no other code depends on the name. The related renames in other files (`fatherid`, `isSelected`, `SaveUpLoadImage`) are independent of this one.

A test does not need new behaviour to check. It should confirm that output is unchanged. A template containing each include tag should be expanded once, with include tags inside the included files left as literal text. The footer should appear exactly once at the end. A template that cannot be read should still come back as "".